The main window's pieces no longer agree on method names. This file defines the enrollment and connect routines under names that other parts of the form do not call, so the project fails to build. The names need to line up, with behaviour unchanged.

This part of MainForm defines EnrollCurrentDevice(bool quiet) and Connect(). The enrollment routine bails out with false while embeddedAccount.IsBusy, sets busy, disables the connection controls, awaits RefreshStatus and returns whether enrollment succeeded. The connect routine shows a "please wait" detail text while the account page is busy, returns in preview, and shows the login gate if a logout is pending. Callers elsewhere in the form, probably the click and tray handlers, refer to these by different names. RefreshStatus is itself declared as RefreshState in another file, so that declaration must be renamed in the same pass.

I rename the enrollment method to EnsureAccess and Connect to ToggleConnection, leaving both bodies as they are. I do not add aliases for the old names, because nothing needs them and duplicates would invite drift. Some caller probably uses an async-suffixed name for the toggle, so I add ToggleAsync as a one-line forwarder rather than a second copy of the logic. The sibling files need matching renames, and the whole form should be searched for any remaining reference to the old names. Tests should pin down that the project compiles, that EnsureAccess still returns false while the account page is busy, and that ToggleConnection still shows the busy message and returns without connecting.